When the Wi-Fi selector connects to a network, the user never gets the connection progress notification, and the caller always sits through the full wait instead of moving on once the connection reports a step. The handler should notify once and release the wait.

In the connect path, `doneEvent` is an `AutoResetEvent` created unset. The `NextEvent` handler returns whenever `doneEvent.WaitOne(0, false)` is false. Because nothing sets the event before the handler runs, that check is always false. The handler therefore never notifies and never sets the event, and the 5000 ms wait always runs out in full. The guard is simply inverted. It is meant to skip the handler only when the event is already set, so the first step notifies and signals the waiter, and later steps do nothing. I negate the condition and rewrite the comment to match, rather than dropping the event or shortening the timeout. One catch is that `WaitOne(0)` on an `AutoResetEvent` consumes the signal if it is set, so a later step could pass again after the waiter has reset it. I need to check that this is acceptable here.

Separately, the adapter reset now calls `SetNetworkConfiguration` unqualified instead of through `LocalNetworkTools`. I still need to confirm that a matching method with the same arguments is reachable from this class. A test should show that a first `NextEvent` sets `doneEvent` and ends the wait well before 5000 ms.